Each time a scoreboard row is initialised for a ship, it subscribes another handler to the match's stats-changed event, and none of these handlers are ever unsubscribed. When rows are rebuilt many times, the handlers pile up. One stats change then runs the same text update many times and keeps stale rows referenced. A row should keep exactly one live subscription, however many times it is re-initialised.

Right now Init attaches an anonymous lambda to App.Match.StatsChanged on every call. That lambda refreshes textKills and textDamage when Ship and Ship.Player are non-null. The lambda instance isn't kept anywhere, so it can't be taken off the event later, and every rebuild leaves one more subscriber behind. The doc comment on Init even describes this build-up. I'll move the body into a named instance method, OnStatsChanged, with the same (Ship, int, int) signature and the same null checks. Init can then unsubscribe that method and subscribe it again. Removing a delegate that isn't attached does nothing, so the first Init is fine, and repeated Inits leave exactly one handler per row. I'm choosing this over unsubscribing in Clear because it guards Init by itself, whatever order the calls come in.

The Ship null check inside the handler stays, because the row can still be deinitialised while it is subscribed. Clear and the row's destruction probably still need a look, to see whether they should unsubscribe too. A test should call Init several times, raise StatsChanged once, and check that the handler runs once and the texts show the current Kills and Damage.